When the selection changes in the print view, the adorners are rebuilt. Any rich text box still waiting for its Loaded event from an earlier rebuild stays subscribed and keeps a reference to its old scene element. If it loads later, it attaches an adorner for a selection that no longer applies, and it keeps that element alive. A rebuild should fully cancel the deferred work left over from the previous selection.

Right now the rebuild removes each tracked adorner from its adorner layer and clears `_adorners`. For a rich text box that has not loaded yet, the code hooks `rtb_Loaded` and stores the element in `Tag`. `rtb_Loaded` unhooks itself and clears `Tag`, but only if the box actually loads. Nothing tracks the boxes that are still waiting. So when a new rebuild runs before they load, their handler and tag survive. A stale adorner can then show up later, and the old element is held in the meantime.

I'll keep a second list of pending rich text boxes alongside `_adorners`. I add each box to it when I subscribe. The rebuild walks the list, unsubscribes `rtb_Loaded`, nulls `Tag`, and clears the list. `rtb_Loaded` also removes its box from the list so the list doesn't hold loaded boxes. I'd rather track the boxes explicitly than search the visual tree again, because only the subscribing code knows which ones were hooked. A box can appear in two rebuilds in a row. Removing the handler first keeps subscriptions from piling up, since the new pass adds the box again afterward. A test should change the selection twice before layout runs and check that only adorners for the current selection appear, and that the pending boxes' `Tag` is null.